The device structure views currently show nothing live. The base form they all inherit from has empty setup and teardown, so labels never display module values, and pumps, valves and FIDs never change state. Pipe colouring and gas spread are never updated either. Each view should be able to load its binding configuration and then show the current values of its bound elements about once a second: labels show the raw value, pumps show running when the value is non-zero, and valves and FIDs show their numeric state. Pipes and gas colours should follow along. Without this the structure views are useless for watching a running system.

Today the base view class only has stub Init(cfgPath) and DeInit() methods plus the virtual PipeInit and Pipe_Refresh hooks. It still imports OxyPlot and System.Drawing, which it doesn't use. Derived views probably call Init from their load path after wiring pipes in PipeInit, and DeInit on close, but nothing happens in either. I want Init to deserialize the view config with XmlSerializer. It reads a ViewState from the root path from mConfig.GetRootPath() plus the given relative path and walks its BindList. For each item I look up the control by ctrlname with Controls.Find searching children recursively, so controls nested in panels or group boxes still bind. I skip names that aren't found rather than failing. I also register the element/name pair with SysCtrl's AddPollKey so the value actually gets polled.

For refreshing I use a WinForms Timer at 1000 ms rather than a background thread. Ticks then run on the UI thread and I can set Text and Status directly without Invoke. Each tick reads SysCtrl.GetValue and skips nulls, so a value not yet polled leaves the control alone. It then dispatches on control type with a pattern switch. Label gets the raw string, Pump gets a bool from AConvert.ToDouble(v) != 0, and Valve and FID get an int cast of the double. After the values, it calls Pipe_Refresh so derived views recolour pipes, then GasFlow.Spread(this). DeInit just stops the timer, and Dispose disposes it. That needs usings for UniForm.Controls, System.IO and System.Xml.Serialization, and the OxyPlot and Drawing usings go away.

Edge cases: a missing config file will throw from File.OpenRead. I should check whether derived views expect that or whether it ought to be caught. Order matters here: a Pump check must come before any base type it might share with Label. A test should pin down that a bound label shows the polled string, that "0" gives a stopped pump, and that unknown ctrlnames are silently skipped.